The BIPV4 connect and receive paths, and the matching BCL receive path, copy `lpduClient` into throwaway locals with mismatched names (`lpduClient2`, `lpduClientInterface`, `lpduClientLocal`). The connect path even checks the copy but calls the field. The code should refer to the client one consistent way, with no change in behaviour.

Right now, after connecting, the code copies `lpduClient` into `lpduClient2` and null-checks it, but then calls `ConnectConfirm(this, true)` on the field. That mixed use is confusing. The receive loop copies the field into `lpduClientInterface` and uses that alias for `NewIncomingLpdu` and `DataIndication`, while dropping our own messages when the local address equals the peer MAC. The BCL receive loop does the same with `lpduClientLocal`, and also requires the buffer length to be at least 4. I am dropping every alias and using the field directly. That matches the one call that already does so, and it makes all three spots read the same.

Using the field means a concurrent reassignment between the null check and the call would now be seen. I still need to check where `lpduClient` gets set, to be sure it isn't swapped out while a receive loop is running.

Tests should confirm the behaviour is unchanged:
- `ConnectConfirm` fires with `true` only when a client is set.
- Self-originated datagrams are dropped.
- Other datagrams reach `DataIndication`.
- The BCL path still skips buffers shorter than 4.